TextScroll keeps throwaway booleans, wasShowing and isShowing, that hold the result of IsExistActiveText() for a single use each. They make PushString and the hide path harder to read. The call should sit directly in each condition, and the Appear/Disappear behaviour must not change.

In PushString, the result of IsExistActiveText() goes into wasShowing. When it is false, Appear is raised if anyone subscribes and base.enabled becomes true. After the labels are updated, the result goes into isShowing. When no label is active and Disappear has a subscriber, Disappear fires and the component disables itself. Neither local is read again, so I can inline both calls without changing the order of evaluation. Each check still runs the same number of times, at the same point. This is the same cleanup as inlining single-use locals elsewhere, like the tween in ExpPromptBox and bPlaying in IsPlayingAnimation.

One thing I carry over as it is: base.enabled = false sits inside the Disappear != null check. With no subscriber the component stays enabled. Restructuring that would change behaviour, so it stays. A test should pin down that Appear fires only on the first push into an empty ticker, and that Disappear fires, with the component disabled, once every label is hidden.